The text parser has several small bugs that show up together. Skipping a stop string that contains a line break leaves the line number behind. An unquoted HTML attribute value at the very end of the text is rejected as not closed. Integer reading gathers signs anywhere, so "1-2" fails instead of reading 1. Binary and hex reading swallow the character after the number. The Source and PathName details end up on the inner exception instead of the ParseException. Each of these should behave as a caller would expect, so that positions and error reports can be trusted.

I'm fixing five separate faults in the parser. Each one is small, but together they make reported positions and error details unreliable.

The first is in the passage reader. When it finds a stop string and is told to skip it, it moves past it with a plain `pos += str.Length`. That bypasses line counting, so a stop string of "\n" leaves `lineNumber` and the column wrong. The parser already has `SkipPassage`, which consumes text while counting lines, so I'll call that here. I could patch `lineNumber` by hand, but that would duplicate logic the parser already has in one place. A test should read "a\nb\nc" with "\n" as the stop string. After two passages it should find line 3, column 0, and then read "c" to the end.

The second is the unquoted HTML attribute value. The current loop saves the position and throws "HTML attribute value not closed" if it runs out of text. An unquoted value has no closing delimiter, so ending at the end of the text is legitimate. I'll make it a plain `while (pos < length)` loop that stops at a stop character or at the end. That also means `savedPos` is no longer needed on that branch. Quoted values keep their own closing check.

The third is the two integer readers. Both gather any run of digits, '+' and '-', so "1-2" is collected whole and rejected by `TryParse`. The error is then reported at the start of the number. I want a sign accepted only as the first character. The gathering buffer is empty exactly then, so checking `temp.Length > 0` is enough. With that, "1-2" reads 1 and leaves "-2" for the caller. A leading "+-1" now collects just "+", and `TryParse` still rejects that, which is fine.

The fourth is the binary and hex readers. They call `ReadChar` and then break on a non-digit, so the first character after the number is lost. I'll switch them to `PeekChar` and advance `pos` only when a character is actually used. That covers a digit, and also the culture's group separator, which still gets skipped. In the hex reader the upper-casing stays on the peeked character, and the advance moves to after the digit branches. A test should check that "101x" in binary and "1Fz" in hex leave 'x' and 'z' as the next character. It should also check that the separator is still skipped.

The fifth is in `Exception`. Source and PathName are added to `ex.Data`, which is the inner exception, not the `ParseException` being thrown. Callers catching a `ParseException` never see these details. When there is no inner exception, which the `ParseException` constructor allows as null, this probably fails with a null reference. I'll add them to `exception.Data` instead. A test can set `PathName`, trigger an error and find the value in the caught exception's `Data`.

The file also gains a `System.Linq` import, probably for code elsewhere in it. Callers such as the settings example rely on `Decimal`, `Identifier` and `LineNumber`. It is worth checking that nothing depended on the old swallowing of the character after a number, or on the old line count after a skipped stop string.